When the program starts with boards of mixed weighing units, it first shows a message about the units over its main window. After the user closes that message and clicks a board's address on the main window, the board's view should open in front, and the main window should be minimized under it and stay minimized. There is no automated check of this today, and the start tests cannot supply their own boards list. The exit test's confirmation step is also unreliable. The start tests should cover the behaviour and run reliably.

`StartCopy` copies the program and then writes each `name|text` setting into the copy's folder. Only after that does it write a fixed `boards.txt` holding two boards of one unit, just before pointing the `BOARDS` variable at it. So a test that passes its own `boards.txt` as a setting has that file silently overwritten by the default. That is why no test can start the program with boards of mixed units, and mixed units are exactly the case where the message box appears over the main window.

The fix is to write the default `boards.txt` first, straight after the copy, and then apply the settings so that any one of them can replace it. I'm keeping the default in `StartCopy` rather than making every test pass a boards list, because nearly all of them want the quiet single-unit case. The comment goes with the write and says a setting may override it. The `BOARDS` variable still points at the same path, so nothing else in the start-up needs to change.

The existing exit test confirms the Attention box by pressing Tab and Return. Keys typed while the box is still setting its focus can land on No, which is the default, and then the program never exits. Clicking the Yes button avoids that: I'll use xdotool to search for the visible `^Yes$` window with `--sync`, move the mouse onto it and click. That doesn't depend on where the focus is at that moment.

The new test starts on the remembered port with a boards file where board 05 has a different unit (`73=bags`), presses OK, and dismisses the `Weighing units information` box with Return. Boards only become clickable after a first pass over all boards. So I wait for `< :05!`, note how many bus lines there are so far, and then wait for `< :01!` after that point. `Received` with a start index probably only looks at later lines, which needs a check. Clicking too early would test nothing.

To find the first row's address box, I read the main window's tree with `xwininfo -tree`. I keep the children that are 50x23, which is the address box width from `CreateAllBoards2`, and take the one with the smallest y. Then I click 10 pixels inside it. I'm not relying on fixed screen coordinates, because the window's position can vary. The parsing assumes the last field of each tree line is the `+x+y` absolute position. It takes the absolute x and y from that field, so it does not rely on where the main window sits on the screen. Once the click is done, I wait with `--sync` for a window whose name ends in `Board #01`.

The test should pin down that, after the message box, opening a board leaves the main window minimized and that it stays minimized, not just for a moment. So it sleeps two seconds, then reads the main window's `WM_STATE` with xprop and asserts it contains `Iconic`. A check straight after the board appears would miss the main window raising itself back a little later. The program-side change that makes this pass is elsewhere. Every test ends in `Stop_`, so the process group is cleaned up even when an assertion fails.